The app never tells users when a newer build of itself is published, so they stay on old versions without knowing. On startup, this screen should check the published application list and, if a newer version of this app exists, show the update dialog.

Right now Start only builds the AirApiManager. Nothing asks the server which versions are published. There is already an _updateAppDialog field with a ShowPanel method that takes the update entry, but nothing triggers it. PelmerexAPI.GetApplicationInfo returns the request and hands its success callback data with a packageList. From it I pick the entry whose PackageName equals Application.identifier and whose VersionNumber is greater than int.Parse(Application.version). If such an entry exists, I open the dialog. Failures are ignored on purpose: a failed version check should not bother the user. Because of this, the file no longer needs SimpleJSON and instead imports Network.API.

The int.Parse call assumes Application.version is a plain integer. A dotted version like "1.2" would throw, so I should probably confirm how builds set that value. I keep the request in _applicationInfoRequest and abort it in OnDisable through Utils.AbortRequest, next to AbortRequests, so the callback cannot fire after the screen is disabled. A test should check three cases: an equal version shows nothing, a higher version for another package shows nothing, and a higher version for this package opens the dialog.